The SCPI calibration round-trip test also requires that loading a .csv copy of the calibration is refused with "Wrong File Extension" and leaves the calibration unchanged. The test should check only that storing and reloading through a .bin file restores the calibration.

Today CalDataRoundTripsThroughABinFileOnly stores the calibration with :MMEM:NFIG:STOR:CAL to c.bin and copies it to c.csv. It then overwrites the calibration with cal.Set and loads the .csv. It asserts that IMessageService's LastMessage is "Wrong File Extension" and that HotPower is still 1.0. Only then does it load c.bin and compare HotPower with the stored value. The middle step ties a round-trip test to an exact message string and to how the loader treats other extensions. The sibling tests are being narrowed the same way, with DUT-type persistence and the mode-preset reset assertions dropped. So I am taking the extension check out and renaming the test to CalDataRoundTripsThroughABinFile.

I keep the cal.Set overwrite. Without it, reloading c.bin would pass trivially because HotPower would already equal the stored value. The File.Copy goes too, since nothing reads c.csv anymore. The test should still assert that after the long-form :MMEMory:NFIGure:LOAD:CALibration of c.bin, HotPower equals the value captured before the overwrite. Whether rejecting the wrong extension deserves its own test somewhere else still needs a look.